The shooting code uses names that say the wrong thing, which makes it hard to follow. In the single-player shooter, the method that saves the missile count is named as if it dealt with bullets. A local variable holding a shoot-point array index reads like an offset. The multiplayer shooter has the same kind of vague names. Rename them to match what they do, with no change in behaviour.

In bulletsStooting, usedMissile decrements missileSize and then calls bulletSizeUpdate. That method writes missileSize into playerStats.SPlayerMissiles and into missilesAmount for the current vehicle and missile type. It has nothing to do with bullets, so I'll rename it missileSizeUpdate and update the caller. I still need to search for any other callers. In the hidden-power branch, the local shootPointAdder is really an index, vehicleNumber + 10, into shootPoint. Its name sits right beside hiddenShootPointAdder, which is a real Vector3 offset, so the two are easy to mix up. Naming it hiddenShootPointIndex separates the two roles.

For consistency I'll use the same names in MultiplayerBulletShooting. There, vectorDelay becomes hiddenShootPointAdder and numb becomes hiddenShootPointIndex, in every place they are used. I'll also rename num in Outline8 to nCount. All of these are pure renames, so the index arithmetic, the 0.3 upward shift and the missile bookkeeping stay exactly as they are. No new test is needed beyond checking that everything compiles. A quick play check should confirm that missile counts still persist per vehicle and type, and that hidden-power shots still spawn where they did before.